The ParseFriendList helper in the Network response code uses meaningless local names like list and list2. They make it hard to see which collection is the raw response data and which is the result. The names should say what each variable holds, and behaviour must not change.

ParseFriendList builds a result list, reads the value stored under key from response with TryGetValue, and casts it to List<object>. If the cast works, it passes each item, cast to a dictionary, to Friend.createFriend and adds the result. An item that is not a dictionary goes in as null, as the existing comment says. The method returns the result list, which stays empty when the key is missing or the value is not a list. The only problem is readability. list and list2 say nothing about their roles. I'll rename them to friends and entries. The same cleanup is being done in the other request and response classes, such as the numbered value, enumerator and current locals.

This is a rename only. I'm deliberately leaving the control flow, the null-passing behaviour and the return value untouched, because anything else would be more than a rename. The names are private locals, so no callers need updating. Existing tests should pass unchanged. The useful cases to pin down are a missing key, a non-list value and a non-dictionary entry.